In the job template code, the list returned by the lottery draw is named charactersRequirements. That name differs from the output list characterRequirements by a single letter, so the two are easy to mix up. The drawn list should get a name that says what it holds, with no change in behaviour.

The method starts a LotteryModel of CharacterRequirementModel with the available characters. It draws charactersCount entries into a local called charactersRequirements. It then loops over that list and copies each entry's Type and Value into a new ActiveJobCharacterRequirementsModel, which it adds to a second list called characterRequirements. The two locals differ only by the "s" after "character". The loop reads from one and writes to the other, so a typo could swap them without anyone noticing. The compiler would probably not flag it either, because one is a list of CharacterRequirementModel and the other a list of ActiveJobCharacterRequirementsModel, and each has members with the same names.

I'll rename only the draw result, to drawnCharacters. The output list keeps its name because later code in the method probably uses it. The loop bound and the index reads have to change with it. Nothing else changes: the lottery call, the loop and the mapping all work as before. That leaves nothing new to test, and existing tests on the generated requirements should pass unchanged.